The host has no way to set HoneyDebug's flags, which are normally set in the scene's inspector. That makes modes such as demo mode unreachable from the command line. It also rejects the game's own -ConnectToSteam option as an unknown argument. The host should accept both, so these game paths can be run and tested headless.

Right now the argument loop in the host only knows its own options (--max-frames, --timeout, -v, --relay and the others). BuildTheGame creates a bare HoneyDebug component, so every flag keeps its default. In the real game those flags come from the scene's inspector, and with no scene they can't be set at all. -ConnectToSteam is read by SteamManager straight from the command line. The host probably treats it as an unrecognised argument, though the fallthrough of the switch still needs a look.

I'll make --debug take one "field=value" token and keep it repeatable by appending to a static DebugFlags list in Scenes. BuildTheGame then applies each entry to the new HoneyDebug by reflection. That needs no per-flag option and covers bools, numbers, text and enums. A field name that doesn't exist, or a value that doesn't parse, should log a warning rather than abort the run. -ConnectToSteam just needs a no-op case so the host lets it through. Tests should check that useDemoMode=true reaches the component and that bad input only warns.